In the user-made levels menu, list rows that have faded out near the bottom of the panel can still be hovered and clicked. The list also scrolls as if those faded rows were visible. Invisible rows should not react to the mouse, and scrolling should keep the highlighted row within the visibly drawn area.

Right now curRect is the visible list band. It starts 30 px (scaled) below dRect's top and is dRect.Height minus 90 px tall. Update compares selScroll against this band to decide when to scroll. Rows are evidently faded by a yscale factor that reaches zero past a 320 px fade limit, and a row's top sits 16 px above its text. On a tall panel the band runs past the point where rows have fully faded. Keyboard selection can land on a row nobody can see, and the hover test still runs on those rows, so a click can set the selection and queue an accept.

The fix is to cap the band's height at the smaller of the old height and (320 - 16 - 30) scaled. That keeps short panels as they are and stops tall ones at the fade. I also need to skip the hover/click block when yscale is not positive. This guards against stray clicks regardless of how the band is computed, so I prefer it to only trimming the band. A test should check that a fully faded row ignores hover and clicks, and that scrolling triggers before the highlight reaches the fade.